Syncing supplier tax info (GHS records) writes East records under the West type and West records under the East type, so each region's data lands in the wrong place. The sync also fails outright when a record's nsrzh_id value is null. East and West records should each update as their own type, and records with no ID should just be skipped.

The sync method reads "select * from EastTaxInfo" into ghsList and then calls UpdateGhsInfo with GhsType.WEST. It reads WestTaxInfo into otherGhsList and calls it with GhsType.EAST. The queries are right and the type arguments are crossed, so the fix is to pass EAST for the East list and WEST for the West list. Swapping the queries would also work, but the variables are already tied to their tables, so fixing the enum arguments is the smaller change. The comment saying the result is that of the last update stays true. A test should load distinct East and West rows and check that each is updated under its own type.

In the per-record loop, tmpDic["nsrzh_id"].ToString() throws when the value is null. Those records should be skipped like empty ones, as the comment says. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty skips the record. A missing key would still throw; that probably depends on how GhsToDictionary fills the dictionary and still needs a look. A test should pin that a record with a null ID is skipped without an exception.